Tests have no simple way to load the example's level as the menus leave it, with its start countdown run. Tests also need to be able to swap in their own board and spawn points without the change leaking into later tests. Test-only board layouts should stay local to the test that sets them.

The GameTest base class gives each test a fresh run of the game: it resets the host, the pads and the Steam client, then calls NewRun. Now LevelScene exposes Board and Spawns as mutable statics. A test like the grid one replaces them with a small 5-wide board. Nothing puts them back, so any later test in the same process would build the wrong level. I keep references to both arrays in static readonly fields when the class first loads. The constructor assigns them back after NewRun, so every test starts from the example's layout. A test that replaces the arrays assigns new ones rather than editing the arrays in place. So restoring the references is probably enough, but that is worth a check.

To load the level, each test would otherwise repeat what the console program does: add the scene name to Host.scenes, set Host.sceneBuilder to call LevelScene.Build, then call Host.Load. I put that into a protected static PlayLevel helper. It takes an optional callback that runs after Build, so a test can place extra objects into the scene before it starts. The grid test uses this to add an off-centre block. Menus stays a separate call, made by the test first, so each test picks its own mode and player count. The grid test should pin down several things. The grid should have one cell per unit, plus the clone row and column. The off-centre block should snap into its cell. The board's blocks should land where the layout puts them, and no errors should be logged.